The heat map settings dialog hard-codes its blink interval limits and default: 250 and 2000 for the range, 500 on reset. These can drift from what the list view itself accepts or uses. The dialog should take its range and reset default from the list view, so the two always agree.

Today the dialog's constructor sets nudBlinkInterval.Minimum and Maximum to the literals 250 and 2000. The reset-to-defaults routine sets the value to 500. The VolatileListView control, which actually blinks, has its own notion of allowed and default intervals. The dialog duplicates those numbers instead of reading them, so any change to the view's limits leaves the dialog offering values the view rejects, or resetting to a different default.

I'll reference VolatileListView.MinimumBlinkInterval, MaximumBlinkInterval and DefaultBlinkInterval, so the view stays the single source of truth. I still need to confirm those members exist on VolatileListView, hold the same values as today's literals so behavior doesn't change, and have types that convert cleanly to decimal for the numeric control. Assigning Minimum before Maximum is still fine as long as the bounds stay ordered. A test should open the dialog and check that the control's bounds and its reset value equal the view's constants.